The design-preset filtering converter ignores its converter parameter. Names passed there, meant to hide specific DesignPresets values from a list, are never applied, so every preset still shows. The wanted outcome is that presets named in a comma-separated parameter are left out of the output.

Right now the converter reads the parameter into `removes` but never uses it. It builds `removalList` as a new empty list, so the Where filter over `Enum.GetValues(typeof(DesignPresets))` keeps every value. The comment inside the try block even says every preset is kept. The cause is simply that `removes` is never parsed. The list should come from splitting `removes` on commas, dropping empty entries and trimming each piece. The existing `Contains` check against `Enum.GetName` then works unchanged, and a null parameter still gives an empty string and therefore no removals. I'll also update the comment.

Some edge cases. Names are matched case-sensitively against the enum names, so a misspelled or wrongly cased name does nothing and does not throw. Entries like "A, B" or "A,,B" should still work because of the trim and the RemoveEmptyEntries option. A test should pass parameters such as null, empty, a single name, several names with spaces, and an unknown name, and check exactly which presets come out.